Initialization crashes when a supply category has no supplies, for example before any custom supply has been created. Selecting that category tries to pick a first size and throws. Empty categories should not be offered, so the supply screen loads normally.

Initialize loads categories from _printerManagementService.GetAvailableSupplyCategories(), orders them by Name and assigns them to SupplyCategories. The category setter then drives the size, option and lookup chain. When no similar size is found, the size logic falls back to SelectedSize = _availableSizes.First(). The existing comment already admits this throws for a category with no supplies. A category with no custom supply yet therefore breaks the whole initialization.

I could make the size step tolerate an empty list with FirstOrDefault, but then SelectedSize becomes null and every later step in the chain would need null handling. An empty category has nothing to select anyway. Filtering it out when loading, with a Where on AvailableSupplies.Any() before ordering, keeps the invariant that any selectable category has a first size. I will update the comment near First to state that invariant instead of warning about the throw. A test should check that empty categories are excluded from SupplyCategories and that Initialize succeeds when some categories are empty. It is probably also worth checking what happens when every category is empty.